The project carries clutter that makes it harder to read and maintain. There are unused `using static` imports, and variables are initialised and then immediately overwritten. The cleanup should remove this without changing behaviour. Undoing a removed interval, for example, must keep restoring the most recent removal first.

In this file the header imports `System.Convert`, `System.Math`, `System.IO.Directory`, `System.Drawing.Color` and `System.Globalization.CultureInfo` as `using static`. The undo routine first allocates an empty `List<RemoveInterval>` as `returnRemote` and then replaces it with the result of `removeIntervals[numberFile].Pop()`. That allocation is wasted. I'll declare `returnRemote` with `var` directly from `Pop()`. Because `Pop()` still takes the most recent entry off the stack, the undo order stays last-in, first-out.

Before dropping the static imports, I need to check whether anything in the file relies on them, such as a bare `Abs`, `ToInt32` or a color name. I'll make sure every such call is qualified as `Math.` or `Convert.`, or that none exist, and let the compiler confirm. The same pattern of dead initialisation and redundant conversion gets cleaned up in other files as well. A test should confirm that two successive undos restore removals in reverse order and that the axis-list length check behaves as before.